The `DesignSection` type now lives under `SummaryTableBuilder` rather than `MOD_DesignSection`. The helical pile analysis settings routines still declare their `DS` parameters with the old qualification, so they no longer match the rest of the project. They need to refer to the type where it now lives so the project builds consistently.

`UsesEC7pileRfactors` and `Set_FS_Shaft` in `MOD_HelicalPileAnalysisSettings` take `DS` ByRef as `MOD_DesignSection.DesignSection`. The type is now qualified as `SummaryTableBuilder.DesignSection`. Other modules are switching to that name in the same sweep, including `ReturnPYmultiliers`, the lateral table reports, `OvertopFlowRate`, `PROVERBS_METHOD`, and the pile settlement and torque routines. So these two signatures have to follow. If they don't, callers would pass a `SummaryTableBuilder.DesignSection` into a ByRef parameter of the old type, and that will not resolve.

I'm only updating the qualification. I'm not adding an Imports alias or leaving a forwarding type under the old module name, because the other files spell out the full new name and I want this file to read the same way. Nothing in either function body changes. `PILE_TYPE`, `HA`, `s` and `i` stay as they are. The remaining `MOD_DesignSection` references across the project still need a search. A successful build is the real test, and existing EC7 R-factor and shaft factor-of-safety results should come out unchanged.